The grid has four problems. Copying it as CSV gives broken columns when a value such as "2,700" holds a comma, a quote or a line break. A DataCellPaint handler that paints a cell itself and sets Handled can still have its work painted over. A printed page shows the row headers in the old header style after a new appearance is chosen. An appearance loaded from a stream is not the one that a later LoadAppearance() restores. Copied data should open correctly in a spreadsheet, and custom painting, printing and saved appearances should behave as users expect.

Copying to the clipboard builds both the CSV and the tab-separated text by joining each column header item, row header item and formatted cell with the separator and writing the value as it is. A cell formatted as "2,700" therefore splits into two CSV fields. I want a small helper that leaves a value alone unless it contains the separator, a double quote, a carriage return or a line feed. In that case it wraps the value in quotes and doubles any inner quotes, which is the usual CSV rule. The helper takes the separator as a parameter, so with a tab separator "2,700" stays unquoted in the plain text. A null text is returned unchanged. I call ToString() on the row item before quoting it, and before this only the format call saw it, so I should check that the row item is never null at that point.

In the data cell paint path, the code raises DataCellPaint with its own event object and returns early when the handler sets Handled. The outer event's Handled is never set, so the caller probably goes on and draws the default cell over the handler's painting. Setting e.Handled to true before returning passes the handler's decision on. I prefer this to changing the caller, since the early return already means "handled" here.

The printing grid is a copy that borrows TotalsStyle, ColumnsHeaderStyle, DataAreaStyle and other settings from the live grid, but it skips RowsHeaderStyle. Row headers on the printed page therefore keep the previous look. The fix is to copy that style across with the others.

When an appearance is loaded from a stream, the code reads one line, applies it with LoadAppearanceState(state, false), and stores that raw line in the report's ControlStateBag under the control's hash code. The parameterless LoadAppearance() later reads that bag entry. The raw line is probably not in the form that path expects, because the bag is written elsewhere through GetAppearanceState(true). Storing GetAppearanceState(true) after the load keeps the bag in one form, and it also reflects what was actually applied.

Tests should cover each fix. For CSV, the copied output should begin with the header row and then 2023,Sales,"2,700","25,000", while the tab text keeps the numbers bare. For painting, a handler should fill a cell magenta and set Handled, and the magenta should still be there after painting. For printing, after choosing the Fire palette, a PrintPaint page should contain no pixels of the old header colour, so the row headers are covered as well as the column headers. For appearance, the test saves Fire to a stream, switches to Excel, loads the stream, switches to Excel again, calls LoadAppearance(), and expects the Fire column header colour.